In VR the architect's ball moves, but the cockpit and headset probably do not move with it. The view stays where it started and does not ride the ball. The tutorial dialog also misbehaves in VR. One click on OK should close it, and the release of that click should not count as a second press. Both problems make a VR snake round hard to play, and tests should guard against them.

The existing VR test only checks the moments VR is switched on and off. It asserts that the camera follower targets vr.ovrCamera, that the archi-snake GUI is active and that the speedometer text matches ArchitectBall.me.speed. Nothing checks what happens as the ball travels. So a headset left behind at its spawn point would pass unnoticed. The likely cause is that the cockpit is not parented to the ball, or not updated each frame to follow it. Whichever fix I pick, the test should pin the behaviour rather than the mechanism. After waiting 30 frames, the ball should have moved more than 5 units and the cockpit should still be within 3 of it. The related tunnel test checks the headset's offset from the ball, which fits either approach.

For the dialog, I suspect the OK button reacts on both the down and the up of one click. It may close and then act again, or leave its clickDown state set. A test should run a snake round with VR on and wait 60 frames for the tutorial dialog to appear. It then clicks ok and asserts that DialogOverlayScreen is inactive and that okButton.clickDown is false. That pins a single response to one full click.